The function-picker dialog builds its own function tree with a separate recursive routine that re-filters the TFUNCTION table at every level. That routine duplicates the tree-building logic already in the main form. The dialog should show the same function hierarchy, in the same NSORT/NFUNCID order, with the current function preselected, and produce it from one shared routine so the two trees cannot drift apart.

In the main form, addFuncNodes takes a parent TreeNode and a DataView already filtered to one project. It walks the view, adds every row whose NPFUNCID equals the given parent id as a child node, and recurses. fndNode searches a TreeNodeCollection for a node by tag, optionally at any depth. Both are private instance methods. The dialog has its own addNodes, which creates a new DataView per level with an "NPFUNCID IS NULL" or "NPFUNCID = id" filter. It selects the node matching cCom.funcID while it builds.

I am making both helpers internal static so the dialog can call them. I am also changing addFuncNodes to take a TreeNodeCollection instead of a TreeNode, because the dialog fills tvFunc.Nodes directly and has no root project node. The main form's call then passes nd.Nodes. The dialog passes one project-filtered view sorted by "NSORT,NFUNCID" with an empty parent id, then selects its node with fndNode using a deep search, replacing the selection it did inline before.

One edge case is top-level rows. addFuncNodes matches NPFUNCID.ToString() against "", so a null NPFUNCID has to become an empty string. That is probably true for DBNull but needs checking. A test should confirm that the dialog tree has the same structure and order as before, and that the node for cCom.funcID is selected, including when it is nested.